The security token service address used for SharePoint Online sign-in can only be changed in code today. Anyone who needs to sign in through a different service has to rebuild. It should be settable from the running program's configuration file, and the current Microsoft Online default should stay when nothing is configured.

Right now MsOnlineClaimsHelper.SecurityTokenServiceUrl is a static property with a settable accessor, initialized to the fixed Microsoft Online extSTS endpoint. The doc comment already calls it a setting, but the only way to change it is to assign it in code before use. A deployment that must point at another sign-in service therefore needs code changes. I want the static initializer to read an appSettings key named SecurityTokenServiceUrl through ConfigurationManager, and to fall back to the existing default with the null-coalescing operator when the key is absent.

I'm keeping the settable property rather than making it read-only, so code that assigns it still overrides config. The initializer runs once when the type first initializes, so a later edit to the config file won't take effect until the program restarts. An empty-string value isn't null, so it would replace the default. I also need to check that every project consuming this has a System.Configuration reference. A test should pin down the fallback when the key is missing, and that the configured value wins when it is present.